When the alarm database is unreachable or a query fails, AutoConfigureVigilAlarms keeps going as if nothing happened. It can then overwrite a working device configuration with bad data. A database error should stop the configuration and reach the caller, so the existing device setup stays intact.

The helper that runs a query opens the connection only if it is not already open, creates a command, and returns a reader that stays open after the command is disposed. All of this sits inside a try with an empty catch. Any failure, whether opening the connection or executing the statement, is swallowed, and the method returns a null reader. Callers probably treat that as "no rows" and carry on, so the configuration proceeds on missing data and can replace a device's settings. I could have the helper log the error, or have callers check for null. But every caller would need that check, and a silent fallback still hides the real cause. Dropping the try/catch lets the SqlException propagate naturally and stop the whole run.

The open-once behaviour and the reader's lifetime stay as they are. Callers may still have null checks that become dead code and are worth a look. The test runs the configuration once successfully, then points VIGIL_DB_PORT at 1 and asserts that AutoConfigureVigilAlarms throws SqlException. It restores the variable in a finally block, then checks that the first device's InputNumber in the registry is still 4, which proves the device was not replaced.